The CSS definitions file fails to load whenever ApplicationDirectory has no trailing separator, because the directory and the relative path run together into a wrong location. Loading the definitions list and a single definition's CSS should work whether or not the directory ends with a separator.

Both loaders call doc.Load with ApplicationDirectory and "cssDefinitions/definitions.xml" joined by plain string concatenation. The first reads every /structure/definition node, and the second reads the css children of one named definition. If ApplicationDirectory lacks a trailing slash or backslash, the path comes out as something like "...appcssDefinitions/definitions.xml" and Load throws. The fault is the assumption about how the directory string ends. I'll switch both calls to Path.Combine, which inserts a separator only when one is missing and leaves an existing one alone.

The forward slash inside the relative part is fine on Windows. I'm not rewriting the XPath or the PreserveWhitespace handling. Other places still build paths from ApplicationDirectory, such as the icon path with "\\FlavorDenerator\\", and probably deserve a later look. A test should load definitions with ApplicationDirectory both with and without a trailing separator and expect the same nodes.